The main form's toolbar buttons for Office 365, Live Exchange and Register are named toolStripButton2, toolStripButton1 and toolStripButton4, and their click handlers carry the same numbered names. Nothing in the name says which button does what. The UI tests find these buttons by name, so they are full of bare numbers that mean nothing to a reader, and it is easy to wire or test the wrong button. The buttons should have names that match their captions, in the form and in every place that refers to them. What the user sees and what each button does must stay exactly the same.

Right now the form's designer code creates three text-only ToolStripButtons called toolStripButton2, toolStripButton1 and toolStripButton4. Their captions are "Office 365", "Live Exchange" and "Register". Each sets its Name property to the matching numbered string and hooks a Click handler with the same numbered prefix. The neighbouring buttons are already named for what they do: toolStripOpen, toolStripExport, toolStripBuyNow, toolStripHelp and toolStripExit. These three are the only ones still on designer defaults, and the numbers don't even follow their toolbar order, which is 2, 1, 4.

I'll rename them toolStripOffice365, toolStripLiveExchange and toolStripRegister, following the same pattern as their neighbours. The rename touches the field declarations, the constructor calls, the AddRange list, the section comments, the Name strings and the handler wiring. I keep the AddRange order as it is, so the toolbar layout doesn't move. I leave DisplayStyle and Text alone, so the captions stay the same.

The Click wiring names handler methods that live in the form's code-behind, so those methods have to be renamed at the same time or the build breaks. toolStripButton2_Click becomes toolStripOffice365_Click, toolStripButton1_Click becomes toolStripLiveExchange_Click, and toolStripButton4_Click becomes toolStripRegister_Click. The bodies stay the same. The Live Exchange handler still returns early when treeView1 has no nodes, and the Register handler still just calls CheckRegistration. While I'm in that code, I'll also tidy a few nearby names that are just as unclear. The AboutBox1 local called i becomes about, in both aboutToolStripMenuItem_Click and toolStripHelp_Click. FolderNAME becomes folderPath, and its two Replace calls for the "Top of Personal Folders\\" prefix stay as they are. I'll also fix the summary on the Office 365 handler, which calls it the "cloud export dialog" even though it drives ImportIntoOffice365orLiveExchangeServerLoadData. That comment should describe it as the Office 365 import dialog.

The real trap is the Name strings. The tests call Ui.Tool(form, "...") with the button's name, and the ImportTests tuples for Office365 and LiveExchange hold the name as a plain string. The compiler won't catch a mismatch in those strings. If I change the field but not the Name, or update one and miss the other, the tests will fail at runtime when the lookup finds nothing. So every place that uses "toolStripButton2", "toolStripButton1" or "toolStripButton4" as a string has to change together with the Name assignments. That means the two tuples, the three PerformClick calls in the import tests, and the Register click in the registration test. I should also search the whole project for any other string or reflection use of the old names. The form's resource file needs a look too, in case it keys anything by the old button names.

I'm not going to leave the old names in place and add aliases. That would keep the numbered names working but leave two names for the same button. The aim is one clear name that the designer, the handlers and the tests all share.

The existing UI tests are the check here. They open the Office 365 and Live Exchange dialogs and click Register only by looking up the button by name. If they still find each button and get the same results, that shows the Name strings, the handler wiring and the test references all line up. That covers the "not registered" message, the dialog staying open, and the masked password. They should pass with only the name strings changed. Those name strings are exactly what the tests need to pin down.